The instrumentation XML generators take their signature rules and protect rules under the type names FenveNo and ProtectFenveNo. Those names say nothing about what the types are, so anyone reading or calling these generators has to look elsewhere to learn what they accept. The rule types are being renamed to Rule and ProtectRule across the project, and the generators need to use the new names in their public entry points and their private helpers. The XML they produce must not change in any way: same element order, same omission of the rasp element when there are no protect rules, same filtering.

Today GetInstrumentationXml takes a List<FenveNo> of signature rules and a List<ProtectFenveNo> of protect rules. It builds an XML tree of sensors, components, skip-via-scope and rasp, and returns it without formatting. The private helpers take the same types. GetComponentsXml and GetSkipViaScopeXml filter with OfType, GetCommonInstrumentationXml loops over each rule and skips SkipViaScopeRule, and AddToRuleXml takes one rule. The names FenveNo and ProtectFenveNo are unclear, and since the types are moving to Rule and ProtectRule, every signature that names them has to follow or the build breaks.

I want a plain rename and not a wider interface such as IEnumerable or a new base type. Only type names change here. Keeping List and IList as they are leaves callers and the Count-based capacity hint in GetCommonInstrumentationXml alone. The OfType filters for ComponentDatabaseRule, ComponentLdapRule, SkipViaScopeRule and the rest stay exactly as they are. They will only work if those types derive from the renamed Rule, which I should confirm while doing the rename. The null and empty check on raspRules that drops the rasp element, and the fact that sigRules gets no such check, both stay the same.

The other generators take the same types and need the same edit in their public methods and in GetComponentsXml, GetTechnologyXml, GetSkipXml, GetSkipViaScopeXml, GetCommonInstrumentationXml, GetCallbackMethodsXml, GetControlXml, GetSourcesXml, GetPropagatorXml and the rest. That covers the LanlaTra.Policy generators and the DalteNo.Policy GetXmlFromRules. The type definitions, and whatever else names FenveNo or ProtectFenveNo, also need the rename. Doc comments that mention the old names should be updated while I am in there.

A test should pin down that the output string is unchanged for a fixed rule set. That means checking the element order, that a SkipViaScopeRule appears only in skip-via-scope and never as a sensor, that an operation of None writes no attribute, and that a null or empty protect list leaves out the rasp element.